When the prologue ends, the closing music cue is barely heard or is cut to silence, because it plays while the prologue music fades out. The end cue should play at its full set volume, through the music mixer group, while the loop and ambience fade away.

In EndPrologueMusic the prologue music and ambient sources fade to 0 over PrologueMusic.FadeOutTime using DOTween. The end cue is played with PlayOneShot on _prologueMusicSource, which is the source being faded. A one-shot's loudness is scaled by its source's volume, so as the tween lowers that volume the end clip fades with it and ends up silent. The end clip was meant to stand apart from the fade.

I'll add a new AudioSource on the same GameObject, route it to Data.Music so it still goes through the music mixer group, and play the one-shot on it. I'm not reusing _prologueAmbientSource because it is faded too. Waiting until the fade finishes would delay the cue. One new source per call is fine if this runs once, but I should check that it can't be called again, because each call would leave another component behind. A test should confirm the end clip is still audible at full volume after FadeOutTime.